The full-screen page view has three palettes, reached from the gallery, markers and page-jump toolbar buttons. They let a user pick a symbol, a rehearsal mark or a page jump and drop it onto the page. Nothing automated checks that picking from these palettes and then clicking the page really places an annotation with the right content. A regression here would leave musicians with marks that silently fail to appear or point to the wrong page. I want this whole flow covered end to end.

The existing full-screen tests open the view with openFullScreen, get the GdViewer through page(fs), drive it with tap and mouse, and leave by sending Escape to FullScreen_KeyDown. None of them goes through a palette. I mean to follow the same path a user takes: tap the middle of the page to bring up the toolbars, then for each tool call PerformClick. After that I take the newest visible form in fs.OwnedForms as the palette, optionally set its fields, and click the first entry in its gallery panel, flpSymbols, flpMarks or flpPages. Then I press and release the mouse on the page and click the viewer. OnClick is protected, so I reach it through reflection and don't add a test-only hook to production code.

I use one helper lambda, place, for all three so they stay parallel. Each annotation goes at a different y (250, 350, 450) so none lands on another. I count annotations with GetAnnotationCount before placing anything. This means only the three new ones, read by index from that count, are checked, whatever the page already holds.

The test should pin down the content. The symbol has an empty Tag. The mark picks up the typed text "3", with chkPrimary set on the InsertMark form. The page jump has an empty Tag but a ClientTag of "2", taken from nudPage on InsertGoTo. Leaving full screen may raise a save prompt. So the Escape in the Finally block runs inside a DialogAnswerer, and the test can't hang on a modal box.